Batch-removing a product image by its position goes wrong when the same image link appears more than once. Asking to drop the third image in a list like a, b, a removes the first copy instead of the third one. Removal should take out exactly the image at the requested position, whatever its link is.

In SimpleImagesProcessor, the RemoveAppointImages branch copies the array to a list and calls images.Remove(value[argument - 1]). The argument is a 1-based position, and the guard only acts when argument > 0 and value.Length >= argument. The trouble is that List.Remove drops the first string equal to that value. With duplicate URIs it therefore removes an earlier copy, and the comment even admits this. So for a.jpg, b.jpg, a.jpg and position 3, the result is b.jpg, a.jpg instead of a.jpg, b.jpg.

The fix is to remove by index with RemoveAt(argument - 1). The existing bounds check already keeps that index valid. Out-of-range or non-positive arguments still return the images unchanged. The comment needs updating so it no longer describes the duplicate quirk. A test should pin down the duplicate case: position 3 on a, b, a must yield a, b. The processor type is probably internal, so the test builds it through reflection with the RemoveAppointImages edit type.